Gameplay tuning values are hard-coded as bare numbers inside the game loop: the spawn countdown length, the landing speed above which a touchdown hurts, asteroid hit damage and the planet damage rate. The start screen also hard-codes the player count. This makes balancing tedious and lets the spawn delay drift from the countdown the HUD shows. These values should each live in one named place.

Right now the spawn task in Game busy-waits on a Clock until three seconds pass and then spawns, with that 3 written inline. On landing, the player takes player.Hit(100) if either velocity component's absolute value exceeds 5. An asteroid collision calls player.Hit(25). Planet damage is the gravity multiplier times deltaTime times 50, cast to ushort. None of these numbers has a name. The countdown is the worst case: the HUD probably shows its own countdown, and if either side changes, the spawn no longer matches the display. So I'll read the wait length from Hud.COUNTDOWN_TIME instead of giving Game its own copy. The other values go into GameUtils as MAX_SPEED_COLLISION, ASTEROID_DAMAGE and PLANET_DAMAGE, since GameUtils already holds IsColliding and CalculateGravityMultiplier. The Startscreen's initial list capacity of 4 becomes GameUtils.MAX_PLAYERS.

This is meant as a pure refactor, so each constant should keep the value of the literal it replaces, and the types should suit their uses: the damage values go into Hit, and the speed threshold is compared with floats. The hard-landing 100 stays inline. The comment above the landing check still mentions 5, so it needs a look to keep it in step. A test should check that a landing just above and just below the threshold behaves as before, that an asteroid hit takes the same health as before, and that spawning waits exactly the countdown time.